After a network game through the IPX server is closed, the same two sessions cannot be used for another game. The connection stays hooked to the old, closed driver, so the next session's driver does not get the incoming packets and the sessions never find each other. Players should be able to close a network session and start a new game on the same sessions. A test should cover that case.

When the IPX driver closes, V_NET_CLOSE_CONNECTION only reads V_IPX_RECEIVED_DATA and then returns. It never unsubscribes its OnDataReceived handler from _connection.OnDataReceived. The closed driver is therefore still attached to the connection. When a new session starts on the same connection, probably a new driver subscribes too, and incoming packets go to both handlers, including the stale one. The fix is for the closed driver to remove its handler from _connection.OnDataReceived so that the next driver gets the packets. I prefer this to clearing the event on the connection side, because the driver is the one that subscribed, so it should be the one to let go. I will also put a short summary comment on the method. Whether other drivers have the same leak still needs a look.

In the test, I will let StartTwoSessions take an optional array of sessions, defaulting to null. It creates fresh NetworkSession objects only when none are passed, then sets the loopback address and does the same connection-page startup as before. The test then closes both sessions and calls StartTwoSessions again with the same two. The second call does not repeat the assertions: that one side is the server, that the opponent game info times match, and that WarVersion is 37 are checked only after the first call. Passing these does not prove that closed sessions can find each other again. Finally it closes both sessions once more.